The data-access helper in DAL loses the original exception whenever it rethrows. Callers only get a bare message, with no inner exception and no SQL error details. Separately, the scalar-query path only attaches the connection to the command when it has to open the connection itself. If the connection is already open, the query fails. Both should work: the original error is kept, and already-open connections are usable.

Every catch block in this helper does the same thing. The transactional executes, the two dataset-fill methods and the paginated select all roll back or close the connection as appropriate, then throw a new Exception built from just the message. That throws away the stack trace and the concrete SqlException, so a caller or test can't tell a type-conversion failure from a constraint violation. I want to keep the wrapping, because callers probably expect a plain Exception, but pass the caught exception as the inner one. That is less disruptive than switching to a bare rethrow.

The scalar path has a placement bug. `sqlComm.Connection = sqlConn` sits inside the branch that only runs when the connection isn't open yet. A caller that opens the connection first, which the pagination test now does by calling `GetSqlConnection().Open()`, ends up with a command that has no connection. The assignment should run whenever the connection isn't null, whatever its state. Other DAL code is also moving to direct adapters with the command's Connection and Transaction set explicitly, so that transactions roll back properly. The tests should check two things: a failed update throws and the earlier delete is rolled back, and pagination succeeds on a pre-opened connection.